The shared alignment snapshot policy for adoption is exposed as `AdoptStep3b`, a name tied to a step number rather than to its purpose. Callers and readers can't tell what it governs. It should carry a plain name that says it is the adoption policy, alongside `UpdateHealCopy`.

Inside the nested holder in `JalraTix.Tool`, two get-only static auto-properties of type `AlignmentSnapshotPolicy` hold one fixed shared value each. By the doc comment, they can be set only in a static initializer or static constructor. One of them, `AdoptStep3b`, is named after a step label, while its sibling `UpdateHealCopy` is named after what it does. I want to rename it to `Adoption` so both read the same way. I'll keep the `NoInlining` attribute on the getter and the type unchanged, so the only difference is the name.

Because it is a get-only auto-property, whatever assigns it probably lives in the static constructor or a static initializer. That assignment must switch to the new name, or it will fail to compile. Every reference elsewhere in the project also needs updating, and I still need to search for those, including any reflection or string lookups that use the old name. No behaviour changes. A test only needs to confirm that `Adoption` returns the same policy instance the adoption path used before.